Several source files in the data service, this FakeDocuments import/export file among them, carry `using` directives for namespaces they no longer use. This clutters the headers, hides real dependencies between assemblies and raises warnings in the IDE. The unused imports should go, with no change in behaviour.

This file imports several namespaces that nothing in it seems to use: IxbeDor.Insight.Common.Serialization.Json, DataDefs.Query, DataDefs.Analysis.DataProcessing, Common.Json, DataService.Code.DataService and RepositoryInterfaces.DocumentFactories. They are probably left over from earlier refactoring. I am removing only the directives and leaving the rest of the file alone. The imports it still depends on stay: log4net, System.IO.Compression, System.Data.SqlClient, WcfDataService.Code, ImportExport, AuthenticationCore and the rest.

The same cleanup runs across sibling files in WcfDataService.Code, ReportGenerator and the other FakeDocuments file. In one of them, a misspelled `Ixbedor.Insight.DataProcessing` import becomes `IxbeDor.Insight.DataProcessing`. The risk is that a type or extension method still resolves only through one of the dropped namespaces, so I should check that each file compiles before deleting its directive. A full build with no new errors is the test. There are no runtime changes to cover.